Today the chat button only exists once the player taps the other tab's top bar, which creates it. On the map there is no chat button at all, so a player looking at the map cannot open chat without first going through another tab. Wanted: the map shows the chat button at its bottom left whenever chat is enabled. Tapping it opens only the chat window, with its text list shown in its own label. The map under the window must not react to taps, and no button is left behind when the map goes away.

Right now the chat test has to reach the chat button through "MainMenuTab/OtherTab/OtherTabUp": it taps that bar, waits a frame, then finds the object tagged "ChatButton". It also attaches a fresh UILabel to the UITextList's game object and uses that as textLabel. That tells me the window's text list has no usable label of its own when it is opened this way. The map page manager never creates the button, so from the map there is nothing to tap.

I want MonoMapPageManager to make the button the same way the top bars do. During setup it destroys any "ChatButton" left over from a bar, then instantiates "MenusV2/Map/ChatButton" when SPGeneralLogic.IsChatEnabled() is true. In its clean-up before destroying itself, it removes the button. That way a map rebuilt on a mode switch gets exactly one button. The leftover check matters because Destroy is deferred, and a duplicate tagged object could confuse FindWithTag. The label patch should go away: if the list can't show text in its own label, that is a defect to fix in the window, and the test shouldn't hide it.

The test should open chat from the map alone. It records the map transform and MapGeneralLogicV2.GetNormalStageIndex(), then taps the button. After that it asserts there is no LevelDetailPageManager, no StageBonusPageManager and no TaskAchiBoxPageMenuBar, so the tap opened only chat. It then taps the map's "SwitchMapButton/ButtonUp" and checks the map is still in normal mode on the same stage, which pins down that the window blocks taps to the map beneath it. It also relies on the window's own textLabel receiving the room message.